GUI frames across the codebase are opened, closed and whitelisted by bare numeric ids such as 18 and 23. The numbers say nothing about which frame is meant, and they silently break if a registration changes. Every frame reference should read by name and stay tied to the frame's registered id.

In the chicken-run flow, the callback passed to FightHeroPrepareFrame.Instance.OpenFightHeroPrepare calls SetOneIgnorePopFrameId with the literals 23 and 18 before PushStoreFrame. Elsewhere in the project, 23 is the id that MailListItem uses to fetch PlayerMailContentFrame. The mail frame's close handler deactivates 18 while claiming to close MailUIFrame. So these ignore entries whitelist the player-mail-content frame and the mail UI frame. Nothing in this file says that. The inline comment about popping is the only hint, and a typo or renumbering would go unnoticed.

I'll use the named ids, (int)GameFrameID.PlayerMailContentFrame and (int)GameFrameID.MailUIFrame. The cast keeps the int signature of SetOneIgnorePopFrameId unchanged. The behaviour must stay identical, so the enum values need to equal 23 and 18. The existing order matters and stays as it is: both ignore ids are registered before PushStoreFrame. The same replacement goes through every other Active, DeActive and GetFrame call that uses a bare number. A test or quick check should confirm that each enum member's value matches the id the frame is registered under in GUIFrameMgr.